The app's patient API client has no way to work with a user's saved shipping addresses. The backend already offers a lookup keyed by the user token and an add-or-update call. Users need to see their saved addresses and to add or edit one, so that prescription orders can be shipped to them.

The patient API class ends with UpsertPatientRxCustomConfig. Every method in it that takes a request object follows the same pattern: serialize that object with JsonConvert and pass it to SendPostAsync on a "Patient/..." route. Nothing covers shipping addresses. The file also still imports the old TorvaNia.Common namespaces. The models now live under TorvaNia.Base.Models (AccountModels, BaseModels, PatientModels), so I am switching those usings. The other RxWebApi classes are also picking up TorvaNia.RxWebApi.Api, probably because shared API types now live there.

I'm adding two methods in the same style instead of building a separate address client. LANREROGetShippingAddress takes an AccountPatientInfo, and only idUserToken matters. LANREROAddUpdateShippingAddress takes a ShippingAddress and also returns a List<ShippingAddress> holding the saved address, so callers can read the stored record, including any id the server assigns. Both methods need matching entries on IPatient. A test should check that each method posts to its route with the serialized body and deserializes a list of addresses, including an empty list.